The HUD resource bar widget exposes its label through a field called `text`, so every caller writes things like `oxygenResource.text.text`. That reads as a typo and makes it hard to tell the label from its string. The widget also has its own helper for removing a USS class, which duplicates what UI Toolkit elements already offer. I want the label reachable under a clear, descriptive name and class handling done through the standard element API. On-screen behaviour must stay exactly the same.

In `LocalPlayerHUDView`, the oxygen and temperature widgets are resource elements that hold a label in a field named `text`. `ToggleOxygenTank` writes "-Attaching-" or "[Oxygen Tank]" into it. When the state is true, it also schedules a callback on that label that starts after 2000 ms and repeats every 1000 ms, writing the jetpack or oxygen resource name based on `data.ExposureState.State`. A false state pauses the callback. `UpdateTemperature` writes the temperature name. When `data.JetpackTank.Value < 0.0f`, the oxygen label is reset and the "low" class is cleared through the widget's `ClassRemove`. The only problem is naming: `text.text` is ambiguous, and `ClassRemove` is the widget's own wrapper for something the element can already do.

I'm renaming the field to `valueLabel` on the widget itself rather than adding a forwarding property. That keeps a single access path instead of two names for one label. I'm calling `RemoveFromClassList("low")` directly. Before deleting `ClassRemove`, I still need to check that it does nothing beyond plain class removal, such as triggering a repaint or changing other state. If it does, the direct call would quietly drop that behaviour.

Both the schedule call and the assignment inside the lambda use the label, so both have to change, or the callback stops compiling. The widget class and any other HUD views that read `.text` or call `ClassRemove`, probably including the base class or the remote-player HUD, need the same update. A test should pin down the unchanged behaviour: the label texts after toggling on and off, the text written after the delay, the temperature label, and that "low" is removed when there is no tank.